The game menu's states list has no entry for the characters (PERSONA) screen. On phones and tablets the DEFAULT list offers survival, adventures, store, settings and help, and on the PC layout survival, adventures, the settings pages, help and exit, but nowhere can the player open the character list. Characters should appear in the main menu in both layouts, right after adventures.

fillStatesList builds the DEFAULT list in two branches. The PC branch adds SURVIVAL, ADVENTURE, the two SETTINGS pages (GENERAL and HOT_KEYS), HELP and then exit. The mobile branch adds the saved game and story maps first, then SURVIVAL, ADVENTURE, STORE, SETTINGS and HELP. PERSONA is already a top-level state: its list of characters ends with BACK, and the purchase path now prices a character in skill points when currentState is PERSONA. But neither DEFAULT branch adds an entry for it, so the screen cannot be reached. The fix is to call addStateListItem(States.PERSONA) right after ADVENTURE in both branches, which groups the game-mode pages together, and to update the summary comment to match. I keep the plain call with no settings-mode argument, like SURVIVAL and ADVENTURE.

The longer list matters when the previous state is checked again. The lookup that does this now scrolls the item into view first, because only entries in view have a CachedControl. A test should check both layouts: PERSONA comes directly after ADVENTURE, and returning from the character screen to DEFAULT re-checks the PERSONA entry even when it starts out of view.